Comparing or hashing a MainControllerCommonArgs that has some fields still unset throws a NullReferenceException. GetHashCode already tolerates nulls for every field except stageReporting. Equals calls .Equals on each of its own fields and also dereferences other without checking it. This matters because these args can exist half-filled during initialization, and a crash during an equality check or a dictionary lookup is hard to trace. Hashing and equality should treat an unset field as a normal value: two nulls are equal, null never equals a set value, and a null argument is simply unequal.

Right now GetHashCode guards every field with a null check except stageReporting. That one is hashed directly, and a comment even admits it is the odd one out. So an instance whose stageReporting is unset throws, even though the comment above says a null field contributes 0. Equals is worse. It calls tracker.Equals(other.tracker) and so on for all twenty fields, so it fails if any field on this instance is null or if other itself is null. The identity shortcut mentioned in the doc comment below probably lives in the object overload. It does not help the typed overload when it is called directly.

The fix I want is to make both methods null-tolerant in the same way. For the hash, I give stageReporting the same conditional as its neighbours and drop the comment that called out the difference. For equality, I first return false when other is a null reference. Then I switch each field comparison to the static object.Equals(a, b). It returns true for two nulls, false for one null, and otherwise calls the virtual Equals. Calling it unqualified works here because the class's own Equals overloads take one argument, so the two-argument form resolves to the static one. I could write explicit ternaries for each field, but with twenty fields that hurts readability. The static form also keeps the meaning the same for non-null values.

Edge cases to keep in mind: boxing. If any field is a value type, for example if subscriptionActive is a bool or a struct, then object.Equals boxes it but still compares by value, so the result does not change. I should still check those field types so I know whether any struct field relied on a typed Equals overload with different semantics. I also rely on the field types themselves having hashes consistent with their equality. The same pattern appears in other config and event types, and those get the same treatment. For types whose first few fields are structs, I keep the direct calls and only guard the reference-typed ones.

Tests should pin down several things. An all-null instance hashes without throwing and equals another all-null instance. Equals(null) returns false instead of throwing. An instance with only stageReporting null hashes fine. Two instances that differ in a single field where one side is null compare unequal. Two instances with identical non-null fields still compare equal and produce the same hash.